When a user list item is reused for a different user, a head-image load or fade that began for the previous user can keep running. It then overwrites or fades the avatar after the item already shows someone else. Reassigning an item should cancel any avatar loading or fading still pending from its earlier user, so it never shows a stale picture.

In UserItem, UpdateInfo calls StopAllCoroutines, but that only stops coroutines running on the item itself. The head image is loaded by LoadImageUtil.LoadHeadImage, and on completion SetImgOver starts ChangeImgAlpha. Both are started on the GlobalMonoMgr instance, not on the item. So StopAllCoroutines never reaches them, and a slow load for the old user can land on _imgHead after the item has been rebound. I will keep a handle to whichever of these is currently running, load or fade, in one Coroutine field. UpdateInfo will then stop it on GlobalMonoMgr. Running them on the item instead would change their lifetime when the object is disabled, which the global runner probably exists to avoid.

Two edge cases need care. The first is the initial UpdateInfo, when the handle is still null. Whether Unity's StopCoroutine accepts null without complaint still needs a look, so a null guard may be wiser. The second is that stopping the load before its callback means the fade never starts, which is what I want. The same pattern applies to UserHead, PicImage and the friend items. A test should rebind an item mid-load and check that the old image never appears.